In 物资管理 (the goods screen, JanusUpdateForm over the goods business object), entering goods does not work reliably. The save and close buttons should sit visibly on the form. Goods typed into the grid's new row should reach t_res when Save is pressed. A new row that the user deletes again before saving must not be stored. This is everyday stock entry, so it matters when rows vanish or discarded rows are written. I also want an automated test that covers this path: typing several goods, deleting one, saving, then checking the table.

JanusUpdateForm currently declares dgMain as a plain DataGridView that fills the form. Below it sits panel1, docked to the bottom, holding btnSave and btnClose. The panel gets only a Height of 40. The buttons are anchored Top|Right, and btnSave is placed at 472,8. The load path binds the view from QueryByCondition(null) as the DataSource and makes the first column read-only. Nothing asks the grid to accept added or deleted rows, and nothing builds the column structure from the bound view.

The screen is meant to be a Janus GridEX, so dgMain becomes a GridEX. It is created with AllowAddNew and AllowDelete set to True, and RetrieveStructure is called right after setting the DataSource. That way the columns exist before the code touches dgMain.Columns[0]. I give panel1 a full Size of 640 by 40 instead of only a height. The right-anchored buttons are placed against that width, and the full size probably keeps btnSave inside the client area once layout runs. I would rather fix the form's setup than add special handling in btnSave_Click, because both the missing add/delete permission and the button placement come from construction.

The tricky case is the new row. Each name is typed into the NewRowIndex row, and the current cell then moves to "units" so that the edit commits. The last committed row is then deleted through the grid's own delete-key handling. That deletion must remove the pending added row from the view, not mark some stored row deleted. I still need to check that the grid type exposes the DataGridView members the test relies on: NewRowIndex, EditingControl and the protected ProcessDeleteKey.

The test should pin three things. First, btnSave's screen rectangle lies inside the form's client rectangle. Second, after the save dialog is answered, exactly two rows exist in t_res for the tagged 订书机 and 胶水 names. Third, zero rows exist for the tagged 剪刀. The rows are deleted by the Tag suffix in a finally block, so a failing run leaves no residue behind.